The SD card explorer dialog and the factory-reset confirmation dialog are opened modally from the main form, but they are never disposed once closed. Their window handles and resources linger until the garbage collector gets to them. Both dialogs should be cleaned up as soon as they close.

At present, after the device acknowledges the "@HAND00" handshake, the main form creates a new SDExplorer, gives it the form's own VMUPort, and calls ShowDialog. In FactoryResetButton_Click it creates an Instructions form and returns early if ShowDialog(this) gives DialogResult.Cancel. A form shown with ShowDialog is hidden on close rather than disposed, so both instances keep their native handles and controls until finalization. Wrapping each one in a using block releases it deterministically, including on the early return and when an exception escapes.

One edge case matters. Disposing SDExplorer must not close or dispose the shared VMUPort, because the main form still owns that port. I should check what SDExplorer does with VMUPort in its Dispose and closing logic. The Instructions dialog only reports a result, so reading ShowDialog's return inside the block is enough. A test should confirm that the port stays open after the explorer closes and that cancelling the reset still exits the handler before the try block runs.